Every validation leaves a file behind in the system temp directory: the Schematron report that the validator writes and reads back is never cleaned up. On servers that validate many invoices, the temp folder keeps filling up. After validation, no report file should remain.

Right now the validator gets a path from Path.GetTempFileName, writes the transformation output there, and loads it into doc2 with doc2.Load(tempPath). Nothing ever deletes that path, so each Validate call leaves one file behind. I'll delete it in a finally around the Load, so the file goes away even when loading throws. That keeps the existing file-based handoff in place rather than reworking the output path, and I'll update the comment beside GetTempFileName to match.

The test in ValidInvoicePasses should take a snapshot of the tmp*.tmp files that contain "schematron-output" before calling Validate, then assert that no new ones appear afterwards. Comparing against the snapshot means leftovers from older runs don't make it fail. Files whose reading throws IOException are treated as non-matches by the test. A short sleep before the check lets a report from another run, which exists only briefly, disappear first.